When the demo list builds several demos, each with its own window, starting one draws into whichever window was created last. That is the wrong GL context. Choosing a demo from the list, or naming it on the command line, should run it and render in its own window.

Building the demo list probably creates a window, and with it a GL context, for every demo. The context made last stays current. So when StartGame on the first demo initializes Compute and JavuDraw and begins rendering, the GL calls go to the other demo's window. The fix that touches the least is for StartGame to call MakeCurrent before any initialization, so every game binds its own context no matter how many windows exist. The other option is to make each caller switch contexts before running a game, which is easy to forget. Any GL work done before StartGame still needs a look. A small launcher program also runs a demo chosen by name, or the first one when no name is given.

The test needs to show three things. The list keeps "Simple Blitting" and "Simple Lighting" in order and with the correct types. While Simple Blitting renders, its Context.IsCurrent is true. The window centre pixel reads solid red (255, 0, 0, 255). The game then exits on frame 2 so the run ends.